The Form5 tests repeat the same few lines every time they press a button whose dialogs must be answered: open a dialog-answering scope, click the button, then read back the messages it showed. Five places do this, with small differences, such as asserting inside the scope or passing files through. The repetition hides what each test is actually checking and makes new button tests tedious to write. I want each of these tests to state in one line which button is clicked, which files answer its dialogs, and which messages are expected. The behaviour under test must stay the same.

Right now every test that clicks a Form5 button does it the long way. It opens a Using block with a new Dialogs, optionally passing files, calls PerformClick on the button, and then either asserts on answers.Messages inside the block or, in the export helper that moves Excel.dll away, returns answers.Messages.ToArray() from inside it. The clearing, empty-export, no-period and removal tests all follow this pattern, each adding three lines of ceremony around a one-line fact.

The fix is one shared helper next to the existing grid-column helper. It takes the Button and a ParamArray of file names, builds a Dialogs from those files inside a Using block, performs the click, and returns the messages as an array. Returning the array and asserting outside is better than passing in an assertion callback. It lets the Excel-missing helper use the same call in its Try block and simply return the result. It also keeps each test's Assert.Equal readable as expected-versus-actual. I'll call it Click, since that is what it does from the test's point of view.

The part that needs care is disposal timing. The messages must be copied with ToArray before the Using block disposes the Dialogs. If I returned the live Messages collection, disposal might clear or detach it, or the teardown might change it later. Inside the helper the ToArray in the Return is evaluated before End Using runs, so the snapshot is taken first.

The ParamArray also has to behave when no files are given. New Dialogs(files) then gets an empty array instead of the parameterless constructor the tests used before. I need to check that Dialogs treats an empty file list the same as none. If it treats it differently, a stray file dialog in one of these tests would now fail in a different way. In the export helper, the files array arrives already built and is passed straight through as the ParamArray, which VB accepts as-is. The Finally that moves Excel.dll back still wraps the click, so cleanup is unchanged.

No production code changes, so the tests themselves are what pin this down. The same expected messages must still match exactly: "数据已清空", "没有记录可以导出", "没有选择奖期", and the removal message reporting 2 deleted rows. The follow-up database and grid assertions must still pass after the click. If they all stay green, the refactor kept behaviour, including the Dialogs disposal before those later checks run.